When a hurt character's details are opened and the video-recovery option is already unlocked, the gold and balls recovery panels don't show the right price for the time left. They keep stale values from an earlier character or an earlier state. Both prices should always match the current remaining hurt time, whether the video option is locked or unlocked.

In the hurt branch, `recupGoldPanelText` and `recupBallsPanelText` are only filled from `CalculatePriceToRetrivePlayer` inside the sub-branch where the video buttons are still disabled. Once the remaining time falls inside the last `TIME_BEFORE_VIDEO` minutes, the else path runs and never touches those labels. Whatever was written last stays on screen. For example, after viewing a character with more time left, a second one close to recovery still shows the first one's higher price. The prices depend only on `currentTimeLeft`, not on the video lock, so I'll fill both labels once, right after the timer labels, before the video check. I'll drop them from the locked sub-branch.

I'm also moving `DisplayButtons()` after `currentTimeLeft` is assigned. As written, it runs while `currentTimeLeft` still holds the previous character's value. It probably reads that field, or calls something that does, so it could act on stale time too. I'll widen the ordering comment to cover the buttons as well. The test should open the same character twice, once with the video locked and once with it unlocked. It should read both price labels each time and check the values against the expected prices for each remaining time. That shows the unlocked case now gets its own lower price instead of keeping the earlier one.